The settings view controller for the overlay panels is hard to read because of its local names. In the visibility toggle and the position handler, a local variable has the same name as its type, `DisplayItem`. The rotate helper takes a parameter named `Rotate`, which is also the method's own name. The button padding setup reuses a variable called `bslControl`, which says nothing about what it holds. These names should be clear and follow the usual camelCase local style. The same kind of cleanup is under way in other files. Nothing the user sees should change.

Right now the visibility toggle fetches the selected panel with `OverlayDisplays.Displays.GetDisplayItem(SelectedDisplayGroup, SelectedDisplayType)` and stores it in a local named `DisplayItem`. It then calls `DisplayItem.GetKeyFromEnumCamel()`, `DisplayItem.Parent.SetActive(...)` and `DisplayItem.SaveConfiguration()` on that local. The rotate helper and the position handler also declare `DisplayItem DisplayItem = ...` explicitly. C# resolves these to the local rather than the type, so the code works. But a reader has to stop on every line and decide whether a call is static or instance. `GetKeyFromEnumCamel` makes this worse, because `DisplayItem` also has a static `GetKeyFromEnum`.

The rotate helper has a second problem. `private void Rotate(Vector3 Rotate)` shadows its own method name with its parameter, so the body reads `DisplayItem.Rotate(Rotate)`. That puts three different meanings of "Rotate" on one line. The parameter is a delta in Euler angles applied by the four rotate buttons, so I'm naming it `eulerDelta`. The other view controller has an identical `Rotate(Vector3 Rotate)` and gets the same rename. Using one name in both keeps the two controllers in step.

For the panel local I'm choosing `displayItem` in camelCase over something shorter like `disp`, which the other controller uses. It keeps the connection to the type obvious without clashing with it. It also matches how `displayItems`, `displayGroups` and similar parameters are being named in the neighbouring files. In the padding setup, `bslControl` holds the `HorizontalLayoutGroup` found inside each button, so `layoutGroup` describes it directly. I'm keeping the single reassigned variable and the long run of near-identical statements rather than folding them into a loop or helper. The padding differs by button: 4 for the increment buttons, 5 for the two reset buttons and 6 for the rest. A straight rename can't disturb those values. Restructuring the block would be a separate change with its own risk.

Nothing here is reached by reflection or by name from markup. The `[UIAction]` attributes bind to method names, and no method names change. Locals and parameters are invisible outside their methods, so no callers have to change. The visibility condition keeps its exact shape. At the main menu the panel shows for `Always` or `InMenu`, in game it shows for `Always` or `InGame`, and `Hidden` never shows. `UpdateVisibleButton` still runs after the config write, and `SaveConfiguration` still follows every rotate and translate.

Alongside this file, I'm fixing the misspelled `ToOneDimenionDictionary` extension to `ToOneDimensionDictionary` and updating its two call sites in the overlay code. That extension method is public, so I'll search for any other callers before renaming it. The other renames in the neighbouring files are all local or private: `rusure` to `_resetConfirmPending`, the `canvas` local in the in-game branch to `flyingHud`, and `dictonaryKey` to `configKey`.

No automated tests exist for this UI as far as I know, so checking is mostly by hand. The build should succeed with no new warnings. In the menu, toggling visibility should still cycle the label and show or hide the selected panel as before. Each rotate button should still turn the panel by the same step and persist it. All buttons should keep the same padding. If a test harness were added, I'd pin down two things for the toggle: the config entry it writes under the camel-case key, and the active state of the panel's parent for each visibility value, both at the menu and in game. Those are the behaviours most likely to break if a rename ever caught the wrong symbol.